In two of the printing drawing routines, the translucent gray fill color is first assigned to a single-use local `c1` and then passed to the `SolidBrush`. Please inline it to reduce clutter. The drawing output must stay exactly the same.

Both methods build a `Region` from a path and dispose the path. Each then creates `Color c1` as `Color.FromArgb(150, 180, 180, 180)` and uses it only once, to build `gray_sb1`, which fills the region before the code branches on `flag_draw` in one method and on `bank.get_bank_status()` in the other. Nothing else reads `c1`, so the local adds a line without adding meaning. I'll pass `Color.FromArgb(...)` straight into the `SolidBrush` constructor in both places and keep the same argument values, so alpha and RGB don't change.

I could instead pull the color into a shared static field, since both methods use the identical value. That widens the scope of a purely local tidy-up, so I'll keep it to inlining. `gray_sb1` keeps its name because code further down may reference it. I don't see a dispose call for it nearby, so I'll leave disposal as it is. I'd confirm no code below the fill uses `c1`. The check would be a rendered page whose gray overlay looks identical.